Changing the info-level combo box or the brand-name printing checkbox when no visit is loaded crashes the form with a null reference. These controls can fire their change events before any visit exists. With no visit loaded they should be ignored quietly instead of throwing.

Both comboBox情報レベル_SelectedIndexChanged and checkBox先発品印字_CheckedChanged read 受付.患者 straight away. They write the new value onto the patient through IPersonModelBase and then save it with a PATMASTableAdapter. The doc comment says they require a loaded visit. Nothing enforces that, though. If the combo index or checkbox state changes while 受付 is null, the first dereference throws. This can happen during form setup, when the visit is cleared, or by user interaction before a visit is loaded. The comment also says assigning 受付 fires this handler, so the events clearly run outside a simple "visit loaded" flow.

I'll put an early return at the top of each handler when 受付 is null. I'll also reword the comment to say they do nothing without a loaded visit. Unhooking and rehooking the events around every programmatic change is an alternative, but it would miss user-driven changes and spreads the fix across the file. The guard only covers a null 受付. If 受付.患者 could be null, that path would still throw, and I should probably check it separately. A test should toggle each control with no visit loaded and confirm there is no exception and no database write. It should also confirm that with a visit loaded the value is still stored on the patient.